The booking check for an incoming invoice must refuse a position that bills more than its supplier order still has left to bill: the delivered quantity minus what other invoices already bill. It should show one message naming that position. Today the invoice's own positions can be counted as "other invoices", especially positions not yet saved under the invoice's key. That gives wrong refusals or wrong limits. A regression test should pin this behaviour down.

BerechenbareMenge asks the database for fMengeGeliefert minus the summed fMenge of all tEingangsrechnungPos rows on the same order position whose kEingangsrechnung differs from @kEingangsrechnung. It fills that parameter from the position's own kEingangsrechnung field. A position that has just been added to an invoice probably still has 0 there, so the query excludes invoice 0 rather than the real invoice. Quantities the invoice already bills itself then count against it. The position knows its invoice through Eingangsrechnung, so I take that invoice's key when it is set and fall back to the field otherwise. That way positions loaded without a parent object keep working.

The COUNT helpers (IstFBAPosition, isBereitsInEingangsrechnung, isInEingangsrechnung) compare the scalar with "0" as text. An empty or null result therefore reads as "yes". With a fake connection that answers unknown queries with null, a position would probably look like an FBA position, and the check would go down the wrong path. I parse the count and require it to be greater than zero. A missing answer then means no. I should still look at whether other string comparisons of getScalar results have the same weakness.

The test builds invoice 50 with one position on order position 31 of order 21, which has status 5. The fake says 2 is still billable. With fMenge 3, EingangsrechnungPosChecker must return false and ShowMessage must be called exactly once. The billable-quantity query must carry @kEingangsrechnung = 50 even though the position's own key is unset. Lowering fMenge to 2 must make the check pass, so the boundary of exactly equal quantity is allowed.